The query builder misreads conditions whose attribute names contain the letters of the logical keywords. An attribute such as ANDERSON_ID, ORDER_NO or NOTES gets parsed wrongly when a condition is loaded back or selected in the list. The leading letters are taken as an AND or OR prefix, or the letters NOT are cut out of the middle of the name and the condition is flagged as negated. Selecting such a row also wrongly checks the NOT button. Keywords should only be recognised as whole words, so that attribute names come through intact and the toggle buttons show the real condition.

Today the condition parser checks for a leading AND or OR with a plain StartsWith on conditionText. It strips FormBuildQuery.AndKeyword.Length or OrKeyword.Length characters and sets the matching flag through flags.method_1 or flags.method_3. Any attribute beginning with those letters is therefore cut. The NOT handling is worse. After the attribute is split off before the operator position, any IndexOf hit for NotKeyword triggers a Replace of every occurrence. That sets flags.method_5, so "NOTES" becomes "ES" and the condition becomes negated. The selection handler in the list has the same weakness: btnNOT is checked whenever the text starts with NotKeyword, even when no space follows.

The cause in every case is substring matching where word matching is meant. For the prefix tests I anchor the keyword at the start and require a word boundary after it. For the NOT removal I require boundaries on both sides, both in the test and in the replace. Matching and removal then agree, and a bare NOT token is still removed wherever it sits, which keeps the current "every occurrence" behaviour for real keywords. In the selection handler I only need to tell "NOT x" apart from "NOTES". Appending a space to the StartsWith check is enough there and matches how the list text is laid out. The NotSeparator check next to it stays as it is.

There are edge cases. The keywords are built into the pattern without escaping, which holds up because they are plain letters, though I should confirm what the constants actually contain. A \b boundary also treats an underscore as a word character. "AND_X" is therefore not split, which is what we want, but "AND-X" would still match. Attributes in brackets start with "[", so the prefix tests do not touch them, and the bracket stripping further down still runs. The AND and OR button checks in the selection handler still use a plain StartsWith, so rows that begin with names like ORDER could still check those buttons wrongly. That still needs a look. The matching is case-sensitive, as before.

Tests should parse conditions such as "ANDERSON = 1", "OR ORDER_NO > 2" and "NOTES = 'x'" and check the attribute text and flags. They should also confirm that "AND NOT [Depth] >= 2" still sets the AND and NOT flags and yields Depth. Selecting a row for NOTES should leave btnNOT unchecked.